The log cleanup/rollover test points the static `Log.LogWritePath` at a scratch directory and never restores it or deletes the directory. Later tests in the same run then write their logs into that leftover directory, and the test leaves files on disk. When it finishes, the test should put the logging path back as it was and remove its scratch directory.

Today the test joins the background writer thread, which it reads from the private static field `t_hour` through reflection. It then sets `logHour` to -1 so a cleanup is due, and assigns `Log.LogWritePath = root`. After the rollover assertions it simply returns. Because `Log` is static, whatever path the test leaves behind is still in use for every test that runs after it in the same process, and the directory tree under `root` stays on disk. I want to record the current `LogWritePath` before overwriting it, then restore it and delete `root` recursively at the end.

There is a catch. The last `Log.Write` may still be running on the writer thread. If I delete the directory while that thread still holds a file open, or before it has flushed, the delete could fail, or the thread could recreate files after cleanup. So I need to join the writer again before restoring and deleting. Rather than copy the reflection lookup, I'll pull it into a small helper and call it both at the start and at the end. A try/finally would also cover failing asserts, but keeping the cleanup at the end is the minimal step for now.